At startup, C2PA provisioning runs before the saved Pilot session is restored. Enrolment needs the user to be signed in, so on launch it can run without the sign-in even though the user is signed in. Provisioning should start only once the saved session is back, so a signed-in user is provisioned automatically on launch.

Today the startup code fires a background task right after `SkinService.ApplyFromSettings()`. That task sweeps the work root, stores `C2paStartupStatus` from `VerifyToolAsync`, and then calls `C2paProvisioner.EnsureProvisionedAsync()`. All of this happens before the desktop lifetime block that creates `MainWindow` and wires up the Pilot callback handling, which is presumably where the saved Pilot session comes back. The task runs on the pool, so provisioning probably races ahead of the session restore. Enrolment then sees no sign-in.

The fix is to move the whole `Task.Run` block so it starts after the lifetime block and before the protocol-activation hookup. I am not adding a wait-for-sign-in signal or splitting sweep and verify off from provisioning, because ordering alone should be enough if the restore inside that block completes synchronously. I still need to check that. If the restore is async, this move won't fully close the race. `C2paStartupStatus` still reads "Checking…" until verification finishes, so anything that reads it early behaves as before. A test should confirm that a restored session is visible to `EnsureProvisionedAsync` on launch.